When the chosen digital certificate comes from the Windows certificate store rather than from an A3 token or a file, the configuration screen still validates it as if it were a file-based certificate. It should be validated as the store certificate it is, with the same success or error message the user sees for the other kinds. Separately, the PIN check ignores an A3 validation that returns failure instead of throwing, so that failure is never reported.

Today the validation dispatch in this form has two branches. When `useIsA3` is set it calls `ValidarCertificadoA3`, and every other case goes to `ValidarCertificadoArquivo`. A certificate picked from the Windows store, which `IsCertificadoWindows` already identifies, therefore ends up in the file path. That path probably expects a file and password, so the result is wrong. I want a third branch, checked after the A3 branch so that A3 still wins. It validates the certificate held by `Empresa.CertificadoInfo` by passing `GetCertificado()` back into `SetCertificado`. On failure it shows `CertificadoInfo.Erro` and returns false. On success it shows the same "Certificado Validado com Sucesso!" box the other validators use. I prefer a separate small method over adding flags to the file validator, because the file logic would only get more tangled.

In the PIN flow, `ValidarCertificadoA3()` is called and its boolean is discarded. Only exceptions reach `ret` through the catch. When it returns false, I set `ret` to a failure message. Otherwise `ret` keeps whatever it already held. Tests should cover these cases:
- A valid store certificate reports success.
- An invalid one surfaces `Erro` and returns false.
- A3 still takes priority when both conditions hold.
- A false A3 result in the PIN check produces the failure text.